In the zip extraction code, the local variable that holds the full output path of each extracted file is named as if it were a "fail" path, when it is really the file's path. The misleading name makes the extraction routines harder to read and review. Please rename it in both extraction methods so the name matches what it holds. Extraction behaviour must not change at all.

Both unzip routines keep the destination path of the current entry in a local called sFailFullPath. In the first one it is declared inline, set to the result of GetPathInside(dDir, Path.Combine(dDir, entry.Name)), and passed straight to File.Create. In the second it is declared before the entry loop and assigned in two branches. When the entry name contains a slash, the path is checked against the newly created subfolder and its parent directory is created. Otherwise it is checked against dDir. After that, File.Create uses it. Nothing about it relates to failure. "Fail" is probably a slip for "File", and it makes a reader look for error handling that isn't there.

I'm renaming it to sFileFullPath at every declaration and use in both methods, and changing nothing else. The GetPathInside calls, the directory creation and File.Create stay exactly as they are. The variable is local in both places, so nothing outside these methods can refer to it and no other file needs to change. A project-wide search for sFailFullPath is still worth doing to be sure. Since this is a pure rename, existing extraction tests should pass unchanged. If any are missing, a test should confirm that an archive with nested folders and one with flat entries both still extract to the same paths as before.